The code that fills the frame-rate combo from the skip rate is hard to follow. The array of skip divisors is named as if it held frame rates, and the array that does hold the resulting frame rates has an unclear name. A comment has to warn readers about the mix-up. Separately, converting the chosen frame rate back into a divisor wraps the division in a cast that adds nothing and hints at an integer division that isn't there. Please make the names and that expression say what they mean. Behaviour, including the listed rates and the preselected entry, must stay exactly the same.

When the skip-rate grid is collapsed, the handler picks one array of integers based on m_SourceFrameRate. There is a list each for 60, 50, 30 and 25, and any other value, including 0, falls back to the last list. For every entry it adds the source rate divided by that entry, rounded to two places, to m_cboFrameRate. It also tracks the entry nearest the parsed m_txtFrameSkipRate value so that entry can be preselected. The integers are divisors (skip rates), yet the array is called framerates, and the derived values sit in an array called raterate. The existing comment already has to say "the lists hold frame divisors, not frame rates", which is a sign the names are wrong.

I'll rename framerates to divisors and raterate to frameRates. The comparison in the nearest-match test then reads as Math.Abs(mod - divisors[i]), which says plainly that the skip rate is being compared with a divisor. Another part of the project probably builds a similar combo in a loop over divisors, so this also makes the two places read alike. I'm only renaming. Adding a named type or splitting the method would be a bigger change than the readability problem calls for.

The second spot is the reverse direction, where the selected frame rate becomes a divisor again. It currently computes (int)Math.Round((float)(m_SourceFrameRate / mod), 0). The comment's own example, 25 divided by 8.33 giving about 3.0012, means mod holds a fractional rate. So the division is already floating point, and the (float) cast around the quotient looks redundant. Worse, it reads as if someone were trying to rescue an integer division after the fact. I'll drop the cast and pass the quotient straight to Math.Round. I still need to confirm the declared types of mod and m_SourceFrameRate before relying on this. If the quotient turns out to be a double, removing the cast only skips a narrowing to float and back. That could in principle change the last bits before rounding to zero places, but not for results this close to whole numbers, like 3.0012 or 4.

Everything else stays as it is. The lists keep their values. The strict less-than keeps the earlier entry on ties, so skip 7 against the 30 fps list still lands on divisor 6 and selects 5 fps. The 999 starting distance is unchanged. int.Parse on non-numeric text still throws into the existing catch, which clears the label and leaves the combo empty. The string compare against modcont still writes the text box only when the value differs, so TextChanged doesn't rebuild the combo needlessly. The comments that describe these behaviours remain accurate after the renames.

Both names are local to the handler. The only other work is searching for any remaining reference to framerates or raterate in that method, and checking that frameRates doesn't collide with the existing local frameRate, which holds the previous selection. The names differ only by a trailing s, so they compile fine, but I'll read the method once to be sure nothing uses the wrong one.

A test should pin down the visible behaviour so the refactor is provably neutral. Source 30 should produce the ten entries ending at 1, with skip 7 selecting 5. Source 25 with divisor 3 should show 8.33, and choosing 8.33 should write back 3. Choosing 7.5 at source 30 should write back 4. An unrecognized source rate should use the fallback list. Non-numeric skip text should leave the combo empty.